When something takes damage, nothing on screen shows it beyond the health bar. Players should see how much damage each hit dealt, with a short-lived number and blood splatter at the target and a blood mark left on the ground.

At the moment, the health-change method scales negative deltas by damageFactor, clamps health to the range 0 to maxHealth, and fires onHealthChanged. When health reaches zero it also fires onZeroHealth. No visual feedback is produced. The simplest place to add hit feedback is the existing delta < 0 branch, right after the damage is scaled. That way the number reflects the real damage taken, and healing never shows anything. I pass -delta so the value is positive. The DamageText, BloodSplatter and StaticDecal prefabs are taken from LevelManager. Splatter and decal are picked at random by index from its counts. Each one is placed at this transform's position. I keep all of this in a small private ShowHit helper, so the health logic stays easy to read.

DamageText needs a Text reference and a SetDamage method that formats the value with "0". It should destroy itself after lifeTime. BloodSplatter also needs a timed self-destroy. The decal stays. The scene builder should wire up the Amount label and the sprite renderers. The combat test should check that "15" is displayed and that splatter and decal sit at the dummy's position. After about a second, the text and splatter should be gone and exactly one decal should remain.